Justification header ids are capped at 32767 because the next-id lookup converts JustificacionID to a 16-bit integer. Once the table reaches that value, new justifications cannot get a valid id. Ids should keep increasing past that limit.

Next_Identity currently selects the maximum of CONVERT(SMALLINT, A.JustificacionID) from PLMarca_Justificacion_Horario_Encabezado and reads the result as Int16 before adding one. Its own comment admits this limits ids to 32767. Past that, the SQL conversion probably overflows and throws, and the catch returns -1. Even at exactly 32767 the method still works: the Int16 is promoted and the result is 32768. The fix is to convert to INT in the query and read the column with Field<int>. The method already returns int, so callers see no type change. I also update the summary so it no longer promises a SMALLINT cap.

I keep the other behaviour as it is. A DBNull maximum or a failed Open still returns 1, and an exception still returns -1. The summary says the clock-in id generator follows the same rule, so it probably has the same SMALLINT cap and is worth a look, though I'm changing only this one here. Whether the JustificacionID column itself can store values above 32767 still needs checking. If it is a SMALLINT column, widening only the query would just move the failure to insert time. A test should seed a maximum id of 32767 and above, expect that maximum plus one, and expect 1 on an empty table.